Long-running acquisitions stop with an OverflowException once the elapsed time of a scan buffer passes Int32.MaxValue milliseconds, because the buffer start and end timestamps are built from a 32-bit millisecond count. The interval trigger catch-up logic also uses round-to-nearest when counting missed intervals. As a result it sometimes skips one interval more than needed, and the next trigger lands further ahead than it should. Acquisitions should keep timestamping correctly however long they run, and an overdue trigger should move to the first interval boundary after now.

The buffer timing block works out the buffer start and end offsets from m_TotalSampleCount and scanRate. It passes those offsets through Convert.ToInt32 into the milliseconds argument of the TimeSpan constructor. That has an Int32 ceiling, and the existing comment already says it throws once the milliseconds pass Int32.MaxValue. The division may also be integer division, depending on how m_TotalSampleCount and scanRate are declared, which I still need to check. If so, it drops fractional seconds before the multiply by 1000. I will cast the count to Double and build the spans with TimeSpan.FromMilliseconds. That removes the 32-bit limit and keeps sub-second precision. Widening to Int64 and going through ticks would also work, but FromMilliseconds fits the existing formula directly.

In the trigger catch-up, numIntervalsSinceLastTrigger is Convert.ToInt32 of overdue/interval + 1. Convert.ToInt32 on a double rounds to nearest, with ties to even. In the comment's example, 3.5 + 1 = 4.5 happens to round down to 4. But 2.5 + 1 = 3.5 rounds up to 4, and so does anything with a fraction above .5. Each of those adds a whole extra interval, so a trigger gets skipped. Applying Math.Floor before the conversion makes the count always the whole intervals elapsed plus one. The next trigger then lands within one interval after now. I will also reword the comment to say "floored" instead of "rounds".

Tests should pin down two things. First, a sample count large enough that the milliseconds exceed Int32.MaxValue must give the correct DateTime without throwing. Second, for a 2 s interval, overdue amounts of 5 s, 7 s and 7.4 s should each produce a next trigger less than one interval after the current time. The later whole-second rounding in trigTime stays as it is.